Some casts in the check-handling code no longer do anything. Examples are the `(Int16)` on `NextMealNum()` when assigning a combo meal number, and the cast of `dbDscDtl` to `DbDiscountDetail` before reading `DiscAllocations`. They add noise and hide the real types. Remove them without changing behaviour.

In the combo-parent copy path, `ComboMealNumber` gets either the parent's existing number or `(Int16)NextMealNum()`. Dropping that cast only compiles if `NextMealNum()` already returns a type that converts implicitly to the property's type. That is probably `Int16`, so I need to confirm its signature before removing the cast. Otherwise it would be a narrowing cast I can't lose. Likewise, in the subtotal-discount query, `dbDscDtl` is cast to `DataStore.DbRecords.DbDiscountDetail` just to reach `DiscAllocations`. The following `!dbDscDtl.ItemDsc` and the `subtotalDiscounts.Add(dbDscDtl)` call already use it uncast, so its declared type probably already exposes `DiscAllocations`. That is worth checking too.

I'll do the same cleanup elsewhere: the `(int)` on `revCtrDbId` in the check-read request and the `(MiSortedDetail)` casts on condiment entries. This is purely mechanical. The goal is a clean build with no behaviour change, and existing tests around combo copying, discount allocation, and condiment merging should pass unchanged.